Running the DQ or GPS range check with the "all floor plans" option fails when no floor plan matches. No transaction was ever started, yet the cleanup still tries to roll one back. Both commands should just end successfully in that case.

In both range-check commands, the finally block calls trans.RollBack() whenever trans exists and its status is anything other than Committed. When the all-plans option finds no matching view, a transaction object exists but was never started. Its status is therefore not Committed, and the rollback is attempted on a transaction that cannot be rolled back. That probably throws and turns a harmless no-op into a failed run. I want to roll back only when the status is exactly Started. That covers the real case, which is an exception leaving the loop with a transaction open, and skips transactions that are unstarted, committed or already rolled back. I prefer this to tracking a separate "started" flag because it keeps the guard local and uses what the transaction already knows about itself.

In the test file, after the existing Guid-failure assertions, I run HyDQRangeCheck and HyGPSRangeCheck on a freshly opened model. The form handler checks btnAllAddAcManner and clicks btnOK. The test asserts that both results are Succeeded, which pins down the no-match path for each command.